The OreGUI class converts degrees to radians by hand in about a dozen places. It does this in KakudoKyoriToZahyo, in rotrot, in the angle-intersection helper and in every quad-drawing routine that applies a rotation. The spelling is not the same from place to place: "deg * Mathf.PI / 180", "(Mathf.PI /180.0f)*kakd", "rot * Mathf.PI /180". This makes the code noisy and easy to get wrong when someone copies a new drawing routine. I'd like all of these conversions to use Unity's standard degree-to-radian constant. Drawing and rotation results must not change.

Right now OreGUI builds the degree-to-radian factor inline wherever it needs one. KakudoKyoriToZahyo computes theta as deg * Mathf.PI / 180. rotrot uses (Mathf.PI /180.0f)*kakd. The helper that calls intersectionOfLines after setting kaku = 90.0f - kaku writes (Mathf.PI /180.0f)*kaku twice in each of its two branches, once inside Cos and once inside Sin. Then there are six quad-drawing routines that share a block guarded by rot != 0.0f. That block reassigns rot = rot * Mathf.PI /180 and then rotates four corner offsets around (x, y).

There is no bug to fix here. The issue is that the same constant is spelled three or four different ways. The integer literal 180 is mixed with 180.0f, and the order of the multiply and divide changes from site to site. Anyone reading the code has to check each one to be sure it really is the same conversion. Anyone copying a routine carries whichever spelling they happened to start from.

Unity already provides Mathf.Deg2Rad for this. It is what a Unity developer expects to see, it is a single float constant, and it reads as the intent. I could add a private helper method or a class-level constant instead. That would only wrap something the engine already gives us and add a name readers have to look up. I could also use Quaternion or Vector2 rotation utilities. That would restructure the corner math and risk changing the results, which goes well beyond a tidy-up. So each expression stays as it is, and only the factor changes. rot * Mathf.Deg2Rad replaces rot * Mathf.PI /180, Mathf.Deg2Rad*kaku replaces (Mathf.PI /180.0f)*kaku, and so on.

On numeric behaviour: Mathf.PI / 180 evaluated in float should be the same value as the Deg2Rad constant, or extremely close to it. There is one possible difference. deg * Mathf.PI / 180 multiplies first and then divides, while deg * Mathf.Deg2Rad folds the factor into a single multiply. That can change the last bit of theta for some inputs. For screen-space GUI geometry this is far below anything visible. Still, it means exact bitwise equality is not guaranteed, and I shouldn't claim it is.

The rot != 0.0f guard stays as it is, and the comment explaining it still holds. The kaku = 90.0f - kaku adjustment and the intersectionOfLines arguments are untouched. So is the 20.0f scale in the first branch of that helper. Nothing changes in any signature, so callers of KakudoKyoriToZahyo, rotrot and the drawing methods need no changes. I should search the rest of the class, and probably the project, for any remaining Mathf.PI /180 or 180 / Mathf.PI patterns that this edit misses. Those should follow the same convention, and any reverse conversions would take Mathf.Rad2Deg.

A test should pin down the geometry rather than the spelling. KakudoKyoriToZahyo at 0, 90, 180 and 270 degrees with a known length should return the expected axis-aligned vectors within a small tolerance. rotrot applied to (1, 0) by 90 should give approximately (0, 1). For one of the quad routines, a nonzero rotation should place the corners where they were placed before, within a small epsilon. A zero rotation should leave the corners unrotated, which confirms the skip path still behaves the same.